When claiming a unit achievement fails, the UI stays locked: input was disabled before the claim request and nothing turns it back on, so the player is stuck. On failure, input should come back, the claim should no longer count as pending, and the failed state should still show.

Right now the claim flow sets the view into its processing state, prepares reward trails, and calls navigationService.DisableUIInput before calling achievementService.ClaimUnitAchievement. On success the view gets UpdateClaimedState, and the comment says input is re-enabled in OnClaimResponseArrived when the response signal comes in. On failure, Fail only calls view.SetFailedState. Nothing re-enables input, and waitingForClaim stays set, so a failed claim leaves the UI frozen and probably blocks any retry.

I'll turn the failure handler into a lambda that calls navigationService.EnableUIInput, clears waitingForClaim, and then passes the error to view.SetFailedState. Putting this in the Fail callback, not in shared cleanup, keeps the success path unchanged, since it still depends on the response signal. The comment needs rewording to say that input is re-enabled on failure as well. A test should make the claim fail and then check that input is enabled, that waitingForClaim is false, and that SetFailedState got the error. A second check should confirm that a successful claim does not re-enable input before the signal arrives.